In team battles, a teammate who has left the room can still act on a late battle invite, which pauses his map for nothing. The host's lone battle also lists the absent teammate among its participants. Each side should end up in a separate battle with its own results and drops.

OnInvite acts on any invite that arrives, even after the player has left the room. If he leaves while an invite is in flight, the invite still pauses his map and he prepares to join a battle that the host has already stopped waiting for. I'll return early when CurrentRoomId is empty, so a stale invite is dropped before GameManager is touched.

The participant list built around line 409 adds RemoteAccountId whenever HasRemoteMate is true. When the host starts a battle, though, it doesn't know yet whether the mate will come. If the mate comes, his own start is merged into the host's run. So the mate's id belongs in the list only on the participant side, when RemoteSyncMode is mirroring the host's battle. Tests should cover these cases. First, the mate leaves with an invite in flight: his map must not pause, and the host must fight alone. Second, separate battles: the server keeps separate runs with no joined entries, and the mate's drops come from his own run.